The Measure Distance panel in Pattern Design shows the length between the two clicked points. The existing test only checks that a 3-4 triangle reads as something starting with "5 ". That is too weak: the reading should carry the unit the Units button has chosen. After switching to centimetres, the same distance should be converted and labelled "cm", and switching back should give inches again. Without this, a user who changes units cannot trust the label. The test should pin down the exact text in both units.

Today MeasureDistanceShowsLength sets RoundUnits to 3, picks tool 2136, and clicks (0,0) then (3,4). It only asserts that lblMSDist0 starts with "5 ". The unit suffix is never checked, and the Units button is never pressed. The button's handler in frmPatterns sets iUnits, dUnits and RoundUnits for each unit. It should also set udtGlobal.sUnits to "cm" or "in", so the label's suffix follows the chosen unit. I want the test to show that the two stay in step.

I'll wrap the measurement in a local function. It opens the tool, takes the two points, reads lblMSDist0, and closes the docker before returning the text. That lets me measure several times in one test. Starting from a known state matters because other tests share these globals. So I set iUnits to 0, RoundUnits to 3 and sUnits to "in" before the first reading, and that reading must equal "5 in" exactly.

Next I click btnUnits and measure the sample's hem, 9.5 along x. At one decimal in centimetres that should read "24.1 cm". The toggle back to inches sits in a Finally, so a failed assertion doesn't leave the shared state in centimetres for later tests. After that, "9.5 in" confirms the round trip restores both the rounding and the suffix. Checking exact strings, not prefixes, pins down the conversion, the rounding and the unit label together.